The abort test aborts the script from a separate thread once the first test reports a state change, racing the script run and waiting up to 10 seconds for a signal. Under Mono this is unreliable. The test should abort deterministically, at the moment the first test changes state, with no extra thread.

Right now the test creates a ManualResetEvent and sets it from the first test's OnTestStateChanged. It then starts a background thread that waits up to 10000 ms on that event and calls script.abort(). So abort happens on a foreign thread at some unpredictable point after the state change, or after the timeout if the event never fires. That makes what Run reports about the events and started tests depend on timing. I'll call script.abort() directly inside the OnTestStateChanged delegate. The abort then lands exactly when the first test changes state, on whatever thread raises that notification, and there is no thread or timeout left to leak.

Other Mono fixes go in at the same time. ControlsTests and MainThread now call Application.DoEvents() first so that timers actually run. That probably makes the state notification arrive reliably through the pump, so the helper thread is no longer needed. It still needs a check that abort() is safe to call from inside the observer callback. The test should pin down that abort during the first test gives the expected event sequence.